Every server answer re-sets the server clock from its Date header. A later answer can therefore throw a running countdown back, for example the gift timer while a blessing prize is claimed. The clock should be taken from the first answer only and then carried on by the game clock, so countdowns stay steady.

Right now the answer-processing loop in TALVENONetController dequeues each answer. Whenever the answer carries a Date value, it calls AdjustLocalTime.setServerTime. So every reply re-anchors the server clock. Because the Date has coarse resolution and the replies arrive late, the countdowns jump backward when an unrelated request, such as GetPrize on the blessing, comes back partway through. The AdjustLocalTime comment also says the clock comes from each answer.

The fix I want is to keep a clockSet flag on the controller and let only the first dated answer set the time. After that the game clock carries it forward. Answers with no Date are skipped, as now, and they don't use up the first set. The AdjustLocalTime comment and the test comment that says each answer sets the clock both need updating. The test should run the countdown 30 seconds, fire another answer, and check the timer still shows under 30 seconds left. Then it runs the remaining 31 seconds and checks the prize appears on time.